When the signal walk in ResolveTargetSignal reaches a gate whose output fans out to several targets, the branches share condition state. If one branch passes through a NOT, the negation and condition it picks up carry over into the sibling branches that follow. In a plain AND feeding both a NOT-guarded target and a direct target, the direct target can end up with a wrong condition. Each target should get only the condition of its own path.

ResolveTargetSignal takes cond and negation by ref. When it reaches a gate it loops over the block's connected outputs and their target objects, and it recurses into each target. A NOT gate only flips negation, and any other gate replaces cond. Because those are shared ref variables, whatever one branch writes is still there when the next sibling branch begins. So the order of targets decides what later siblings see. In my case, AND feeds a NOT, which feeds T1, and AND also feeds T2 directly. The NOT branch flips the state, and the T2 branch probably inherits that flip. T2 should just get "AND".

The smallest fix is to capture cond and negation on entry to the gate section and reset both at the top of the inner per-target loop. Resetting per output signal is not enough, because one output can have several targets. I don't want to stop passing by ref, since callers may rely on the final values, and the recursion's signature is shared. The same walk exists in both the FI and RIO ConPackUtilities, so both get the same reset. The test builds AND, NOT, T1 and T2 from small CdsTypes, each with one IN and one OUT. It runs the walk from AND's input and pins T1's condition list to exactly "!AND" and T2's to exactly "AND".